Drones don't get their health the way other enemies do. A drone seems to keep whatever health its prefab carries. It ignores the health or health_elite in its own config row, and it doesn't scale with endless mode's floor level. On endless floor 2 (enemy level 6), the rocket drone should start at its row's health times 1.4, as robot guards already do. In an elite mission, a drone minion should start at its row's health_elite and not be dead on arrival. Balancing through the config rows should reach drones too. Tests should cover both cases.

In the drone class, InitByRef stores the DroneRef, calls the base InitByRef and wires up the weapon and sound model. Nothing in it touches destructible.totalHP, and the drone has no InitMetadata override of its own. So the drone's hit points are probably whatever the prefab or the base class leaves behind. The robot guard test already shows that for other units, endless mode multiplies the row's hp by 1 + (level − max_level) × 0.1. Drones are probably skipping one or both steps. The elite case hints that a drone minion can come in with no usable health at all, so I also want a guard that its hp is above zero.

My fix sits in the drone itself. After base.InitByRef, I set destructible.totalHP from the row: health_elite when elite, health otherwise. Then I call destructible.Reset() so current hp picks up the new total. I also override InitMetadata so that after the base call it multiplies totalHP by meta.HealthFactor and resets again. Ordering matters here. The row value has to be in place before the factor is applied, or the factor would scale the prefab value, or be overwritten afterwards. I'm relying on InitByRef running before InitMetadata during spawning. That's probably how robots work too, but I'll check it in the spawner. I could instead change the shared base class to do this for every unit. But robots already come out right, and touching the base risks applying the factor twice for them. Keeping it in the drone is the narrower change.

There are edge cases. If InitMetadata is called without metadata, I return before scaling. I test _meta after the base call, on the assumption that the base stores the metadata there; that still needs a look. A HealthFactor of 1 outside endless mode leaves the row health unchanged. The second Reset also refills hp. That's fine at spawn time but would be wrong if InitMetadata were ever called mid-fight, which I don't expect.

For the tests, the existing endless guard test already covers the run start, the panel, play, loading the room with a class spawned on activation, clearing floor 1, waiting for a unit, and checking EnemyLevel is 6. I'll turn that flow into a generic helper over the enemy class string and the unit type T, with a callback that inspects the born unit inside the logged block. It keeps the assertion that the log contains no "Exception". The guard test then becomes a call to that helper with its existing assertions about health and the first shot.

The new drone endless test spawns the class drone_rocket and expects the Drone found to be the row drone_rocketeer. Its hp should equal the row's health × 1.4, not the prefab's. Checking the id pins down which row the factor is applied to.

The elite test starts past the tutorial, launches mission 1EMT as PVE, waits for it to load, and sends a checkpoint trigger so the room's spawn happens. It then waits for a Drone and finds the drone_minion. It asserts the drone is elite and placed in a room, that hp equals health_elite exactly, and that hp is positive. The exact equality also shows that outside endless mode no factor other than one gets applied.